Uploaded item image names use a 12-hour clock, so a morning and an afternoon upload can get the same name. The description sent with an upload is also dropped. And deleting an image by id should only touch images that are unattached or belong to the caller's company.

Uploaded images are named from DateTime.Now formatted as yyMMddhhmmssfff. Because hh is the 12-hour hour, 2 a.m. and 2 p.m. give the same stamp. Switching to HH removes that ambiguity. The color, style, template and title image stamps in sibling providers get the same fix, and the template comment that says hh is a 12-hour clock has to be updated to match. While building the ItemImage I also copy dto.Description, which is currently ignored.

The delete path loads the image with _itemImageDAL.GetById(ImageId) and never looks at companyId. I replace the GetById lookup with a filtered Get: the id must match, and either ItemId is null or an item with that id has CompanyId equal to companyId. An image with no item yet belongs to no company, so it stays deletable. A mismatch leaves img null, and the existing null branch handles it. Tests should show that deleting another company's image does nothing, and that an unattached image can still be deleted.